When the file logger rolls over quickly, some rolled logs never reach the bucket. The retain policy can delete a rolled file before its upload has run. A rolled name can also be used again after its earlier file was deleted, so one upload overwrites another in the bucket. Uploads still in flight at shutdown are dropped. Every rolled file should reach the bucket under its own name, the newest RetainPolicyFileCount files should still be kept locally, and disposing the logger should give pending uploads a short time to finish. Otherwise log history is lost silently.

Today the roll works like this. The roll closes the writer and builds a name from BaseName and the FileNameFormat stamp, adding _1, _2 and so on while a file with that name exists. It moves the current file there. Then it lists the rolled files, orders them newest first by write time, skips RetainPolicyFileCount and deletes the rest. Only after that does it start the upload, with a fire-and-forget Task.Run that logs any failure to the console.

That ordering causes the losses. When several rolls happen close together, the deletion in one roll can remove a file whose upload from an earlier roll has not opened it yet. The uploads also run in parallel with no order between them. The naming has a second problem. Suffixes are chosen only by File.Exists, so once the retain policy deletes a file, its name is free again within the same stamp. The next roll reuses it and uploads over the object already in the bucket. Dispose only closes the file, so an upload still running at shutdown is simply abandoned.

I want the retain policy never to touch a file that is still waiting to be handed on. I could delete only after awaiting the upload inside the roll, but that blocks logging on the network. Instead I chain the uploads with ContinueWith plus Unwrap, so they run one after another in the background. Each rolled path goes into a concurrent set of waiting uploads. Each step in the chain awaits OnUpload, logs any exception to the console as before, removes its path from the set and then runs the retain policy. The retain policy moves into its own method, which filters out every path still in the set. When OnUpload is null, nothing waits, so I apply the retain policy right away and return. The options in force at the roll are captured and passed in, so the deferred cleanup uses those and not whatever the options are by the time it runs.

For names, I keep the last stamp and a count of rolls within it. A new stamp starts at no suffix, and a repeated stamp takes the next number. The File.Exists loop stays, but it only moves the counter forward. That covers files left over from an earlier run, and a name used once in this process is not used again even after its file is gone.

Edge cases. A failing upload must still clear its waiting entry, or that file would be spared forever and the folder would grow. For the same reason the removal sits after the catch rather than inside the try. While uploads are pending, the local folder can briefly hold more than RetainPolicyFileCount files. That is acceptable, because the cleanup after the last upload brings it back down. In Dispose, after closing the file, I wait on the upload chain for up to ten seconds, so shutdown finishes pending work without hanging forever on a dead endpoint.

The test should roll several times in one burst against a real S3-compatible bucket. The fixture the test class uses, MotoServer, is enough. It should write 7 × 1060 lines of 1000 characters with MaxFileSizeInMB at 1 and then dispose the factory. Five ecdis_ rolled files should remain locally, and seven objects should appear in the bucket, polled with a deadline. That pins down both the retention count and the rule that no upload is lost or overwritten.